Two local variables in this services class have names that are awkward to read and search for. In the SHA-256 hex-string helper, the string builder is named `Sb`, which breaks the camelCase convention used for locals elsewhere. In the viscosity calculation, the second injection's measurement list is spelled `secondInjectionMeaurements`, missing an "s", while its counterpart is correctly named `firstInjectionMeasurements`. Rename both to consistent, correctly spelled names so the code is easier to read, grep and review. Behaviour, output and results must stay exactly the same.

The hashing helper builds its string in a StringBuilder called `Sb`. It computes SHA-256 over the UTF-8 bytes of the value and appends each byte as two lowercase hex characters. In the injection calculation, `firstInjectionMeasurements` and `secondInjectionMeaurements` hold the measurement lists of the first and last injection of the sample, and they are used for the null check, the classic-mode baseline slicing and the rapid-fire and normal plateau averages. The only problem is the names. `Sb` uses PascalCase, which in C# reads like a type or property. The misspelled "Meaurements" breaks the symmetry with the first-injection variable, so a search for "Measurements" misses it.

Both are method-local variables, so renaming them cannot affect callers, serialization or reflection. I can rename every reference in place. Nothing outside these methods refers to them, and no other file needs to change. I'll rename `Sb` to `sb` at its declaration, at the Append inside the foreach, and at the final ToString. I'll rename the misspelled list at its declaration, in the null-check condition, in the baseline `Take` inside the IsClassicMode branch, and in both arms of the two rapid-fire ternaries: the one that produces `averageP2AtPlateau2` and the one that produces `secondInjectionPlateauMeasurements`.

I considered going further. The hex formatting could be tidied, or the four nearly identical Skip/Take/OrderBy/Skip/Take/Average chains could be pulled into a shared helper. That would be a real refactor with its own risk. For example, one chain averages P2 and another averages Ratio while both order by P2, and that difference is easy to lose when extracting. I'll keep this strictly to renames so reviewers can confirm at a glance that the semantics are untouched.

The main hazard is leaving a stale reference. That would fail to compile, so the build catches it. The subtler risk is a new name that collides with an existing local. `secondInjectionMeasurements` is close to `secondInjectionPlateauMeasurements`, but they are distinct identifiers. C# does not allow shadowing among locals in overlapping scopes, so a true collision would also be a compile error. For `sb`, I need to confirm that no parameter or other local in that method already uses that name. The parameter is `value`, and the other locals are `hash`, `enc`, `result` and the loop variable `b`, so `sb` is free.

Nothing else changes. The hash output format, the baseline and plateau window arithmetic, and the rounding of `numberOfBaselineMeasurementsToUse` stay exactly as they are.

Behaviourally this should be a no-op, so tests should pin down the existing results rather than anything new. For the hash helper, a test should check that a known input produces a 64-character lowercase hex string equal to the expected SHA-256 digest. For the calculation, a sample with two injections run through classic, rapid-fire and normal modes should give the same plateau P2 averages and ratio averages as before. If such characterization tests already exist, they should pass unchanged.